On the world map's level list popup, the play button does not start the chosen level. It only records a battle id and sends the player to the map scene. It also looks the battle up in the world stored in player progress rather than the world the list shows, so the two can disagree and the wrong battle is picked. A battle with no rewards breaks the list. Pressing play should start the selected battle of the listed island and difficulty with the team the player has chosen for battle, and every battle should list safely.

Today the list and the play button read from two different places. `BuildLevelList` takes the world from `worldMapLevelContext.World`, fetches a `ZoneConfigurationVO` from `PvEConfigurationService`, and fills rows with progress records from `GetBattleByIndex` (which, despite its name, returns the progress record). The play handler then asks `PvEProgressService.GetCurrentWorld()` for the world, rebuilds the zone configuration, and indexes into it with `selectedWorldmapLevel.BattleId`, which is a list index rather than a battle id. If the progress world differs from the context world, the index points into the wrong zone. After that, the handler dispatches `SetPvEBattleIdSignal` and opens `SceneStates.MAP_SCENE`, so nothing actually starts a battle from this popup.

I want one source for both. I'll take the zone entity from `PvEWorldsService` for the context world and the current difficulty, and keep it in a field while the list is built. The play handler then indexes that same zone, so the index and the zone can't drift apart. I prefer this to re-fetching in the handler with the context world, because the list's own data is exactly what the player saw. The battle entity itself then carries name, progress and reward, so `GetBattleByIndex`, `GetBattleNameLocaId` and the separate reward-configuration lookup can all go.

On play, I pass the battle entity through the battle-setting signal, then the start signal with the id of `TeamService.GetCurrentActiveTeam()`. That replaces the map-scene transition. I still need to check that the active team can't be null at this point. I also need to check that whatever used to consume the id-based signal or the map-scene open is updated elsewhere. The `Battle.Signals` using goes away and the `PvE.Signals`, `Signals.Flow`, `Team.Service` and entity namespaces come in.

Rewards: the old code read `Battles[i].Rewards[0]`, which throws for a battle with no reward rows. I'll use the battle reward's `GetPrimaryReward()`. When it returns null, I hand null to `RewardHelper.GetRewardByPossibleReward`, which probably yields its default. The name now comes from `battle.Name.LocaKeys[0]`, which assumes each name has at least one key, and that still needs a look in the balancing data.

The difficulty enum members are now `Easy`, `Normal`, `Hard`, and progress compares against `PvEBattleProgress.Locked` instead of the old not-started value. That shifts which row ends up selected. The last row that isn't locked wins, so an unlocked but unplayed next level is probably selected now, which is arguably the level the player wants to play. The field is only set when the list is built, and a level can only be selected after that, so play can't hit a null zone. I should confirm that `OnDifficultySelected` rebuilds the list, so the stored zone follows a difficulty switch.

A test should cover three things. Pressing play with a level selected dispatches the battle at that list index from the context world's zone, followed by the active team's id, and does not open the map scene. A zone containing a battle with no reward rows builds its list without throwing. The initially selected row is the last non-locked battle. Switching difficulty and then pressing play should use the new difficulty's zone.